The update download dialog reports success after a failed download. If a file fails, or its MD5 does not match, and a later file in the same run downloads cleanly, the run still ends as successful. The user gets no retry and no failure message, and a bad file may stay in the Update folder. A grouped set of files should be kept only if every member is good, including the first one. A failed file should discard its group, make the dialog show the failure, and leave the Update folder without the bad files.

IsDownloadSuccess works as the overall result of the run, but the completion handler overwrites it for every file. It is set to false when e.Error is non-null, set to true otherwise, and then ANDed with file.IsDownloadSuccess(). So the last file decides the whole run. A file rejected by IsPathInside is marked ダウンロード失敗しました but never touches the flag. The group check also starts cIndex at pIndex + 1, so it tests only the files after the group's first one. If that first file is bad, the rest of the group is still kept.

I want the flag to only ever be cleared, never set back to true, during a run. In the handler I will work out a local isFileSuccess for the current file. It is false on error, otherwise the result of file.IsDownloadSuccess(). That local decides whether a common-directory file gets copied. The overall IsDownloadSuccess is cleared in the block that already runs when the file's DownloadResult is ダウンロード失敗しました and deletes the file. This probably covers MD5 failures too, if IsDownloadSuccess() records the failed result on the file. I need to confirm that, and also confirm the flag starts out true somewhere before the loop. The path-outside branch clears the flag as well. Starting cIndex at pIndex makes the group's own first member part of the check. While I am here, the URL comes from parentForm.ServerURL instead of a local serverURL field. The Windows Forms using is no longer needed.

A test should set up a group whose first file has a wrong MD5, good files after it, and an ungrouped good file last. It should check that the retry button and the failure label appear. Only the ungrouped file should remain in Update. The first program should report failure, and 閉じる should remove the Update folder. A clean run should still leave exactly the changed files there.